This solution form has three problems. On Mono, opening it throws as soon as the saved start and end times load into the date and time pickers. When a rectifier has a VAC spreadsheet next to it, the spreadsheet is found but its import does not succeed, so VAC gets unchecked. Renaming a channel's user note opens the dialog with the wrong column's text instead of the note. Loading should work on Mono and show the saved dates and times. Existing VAC spreadsheets should import. The rename dialog should start from the current note.

Today the form assigns the saved "yyyy-MM-dd HH:mm:ss" strings straight to the Text of dtStartDate, dtStartTime, dtEndDate and dtEndTime. On .NET that parses loosely. Mono's picker parses Text only with the control's custom format, so a date-only or time-only picker rejects the whole string and throws. Splitting the string per picker would tie the code to each picker's format. Converting the whole string with Convert.ToDateTime and setting Value avoids that: each picker still shows only its own part. The sibling form loads the pickers the same way and needs the same change. One edge case still needs a look: an empty or missing saved time. Converting it fails or yields a value below the picker's minimum, so I should check what CurrentStartTime and CurrentEndTime hold for a new project.

In the VAC branch, the code checks File.Exists(vacFiles + ".xls") but then calls _vac.ImportExcel(vacFiles) without the extension. The importer probably opens exactly the path it is given, so it returns null and VACChecked is cleared. Passing the same path that was just checked makes the check and the import agree. In the VAC library, the displayed name is derived from f.ToString(), which changes to f.Name. Then the last-extension trimming works on the bare file name rather than whatever ToString yields.

For the rename, CfgUserDefIndex is 7, but an existing comment notes that channel rows put the note in sub-item 6. I'll set the index to 6 and drop the comment describing the mismatch. Other readers of CfgUserDefIndex, such as the code writing the renamed note back, should be checked against that layout.

Tests should pin down three things: loading saved times on Mono without an exception and with the right values shown, importing an existing .xls without VAC being cleared, and the rename dialog opening prefilled with the note.